The camera wrapper has several faults. Turning auto gain off has no effect, because it always switches to continuous. Starting acquisition fails if the camera is not yet initialized. Centring the ROI band gives the wrong rectangle: with a 720-pixel frame and a 300-pixel band, the height becomes 210 when the top should be at 210. Disposing the object does nothing, which leaves the camera streaming and the Spinnaker system open. I want all four to behave correctly.

The gain setter always writes GainAutoEnums.Continuous into camera.GainAuto.Value, whatever value it receives. So false never reaches the camera, and the setter has to choose between Continuous and Off based on value. The start-acquisition path sets m_grabImages and launches setGPIOStrobe while assuming the camera is already initialized. A guard that calls camera.Init() when IsInitialized() is false is cheap and does not re-init an initialized camera.

The ROI centring method mixes up the two fields. It puts _verticalOffsetROI into ROI.Y and writes the centred offset, (MaxHeight / 2) - (_heightROI / 2), into ROI.Height. The fix is to put the centred offset into ROI.Y and keep ROI.Height at _heightROI. _verticalOffsetROI then follows ROI.Y as it does today, and the misleading comment gets rewritten. Another option is to set _verticalOffsetROI first and keep the existing assignment order, but computing Y directly is clearer. Odd heights depend on integer division, so I should check the result against any alignment the sensor requires.

Dispose is empty. It should clear m_grabImages and _isAcquiring, end acquisition if the camera is streaming, and join m_grabThread so the grab loop exits before the camera is torn down. Then it should DeInit and dispose the camera, null the reference, mark IsCameraPresent false, and dispose _system. I re-check IsStreaming after the join in case the thread restarted streaming. SpinnakerException is swallowed because shutdown should not throw, but _system.Dispose sits outside that catch. Any camera list the system still holds probably needs clearing first, and that is worth a look.

Tests should check that setting auto gain to false writes Off, that a 720/300 band comes out as Y 210 and height 300, and that Dispose stops streaming and leaves IsCameraPresent false.